The class that holds a merged partial type has an unclear name, _g768. Readers of the conversion code cannot tell what it is without opening its file. It should get a descriptive name everywhere it is used, with no change in behaviour.

The class holds everything gathered for one partial type: its kind, its header, generic parameters and constraints, header lines, base types, body lines from each part, namespaces, directory and encoding. In the conversion handler it is the value type of the dictionary built when MultiFileAnalysis is off, and WriteMergedTypeFiles loops over that dictionary. The _g353._g359 method fills the same dictionary and constructs instances. The name _g768 says none of this, so any code reading it has to detour through the class file. I am going with MergedPartialType because it matches the class's own doc comment about merging the parts of a type.

This is a pure rename. I have to change the class declaration and its constructor, the dictionary type in the handler, the parameter, loop variable and local in WriteMergedTypeFiles, the parameter of _g359, and the construction site in _g359. I should grep for any other references. No behaviour changes, so the existing conversion tests only need to keep compiling and passing, with file output unchanged.